Several personnel service paths misbehave, and the tests do not catch it. The built-in operator accounts (NHSYS and admin) are still asked for a password on reinstatement and card loss. A card type whose UID is hexadecimal cannot be issued at all. Section edits that target the person's C003 row only work when its ID happens to equal the C002 ID. A successful photo change writes no operation record to C010. The tests should cover each of these, including a real non-admin operator who must give a correct password, and should restore any system parameter they change.

The reinstatement and card-loss checks in the service both test `A004001 != "NHSYS" || A004001 != "Admin"`. That condition is always true, so every operator, admin included, goes into the password comparison. The existing tests hide this. They call as "admin" and expect "bad" to be refused, so they pass only when the password branch runs. Once the check becomes an `&&` against the lowercase "admin", admin skips the password entirely. The tests then have to show both sides. Admin with a wrong password must succeed. Someone who is neither NHSYS nor admin, giving a wrong password, must get 02040004 or 02050006.

I have no such operator today. I'll add a small `Clerk()` helper that creates one through `OperatorInfoService.AddOperatorInfo` with a unique name and returns the account name. Going through the service, rather than inserting A004 directly, gives the account whatever default password the service sets, probably 123456. That is what makes the "bad" password fail. `CardLoss` gets an optional operator argument that defaults to "admin", so existing callers stay as they are.

On card issuing, the service runs `uint.Parse(C005002)` before looking at the card type. With the hex card type (A011004 = 2), a UID like "1A2B3C4D" throws before the hex branch is reached. The service side will parse only for types 0 and 1. The test needs to switch A011004, issue the card, and check the stored C005004, which I expect to be "0669915437". It then has to put A011004 back. The number test already saves A011 through `SystemParameterService`, runs its assertions and restores the kept row in a finally block. I'll lift that into `WithSysParameters(body, key/value pairs...)` and have both tests use it, instead of copying the try/finally.

Two edge cases matter in the hex test. Device pushes read the UID as a decimal number, so I delete the person's B006 rows first to keep them off the terminals. I also log the card out afterwards so it does not linger.

For the section edits, the modify methods build `where` from an `id` that is really the C002 ID and apply it to C003. In a fresh test database the two IDs often match, so the bug never shows. To break that coincidence I'll insert a throwaway C003 row with C002ID 0 before adding the person, then delete it again. After that the person's C003 ID differs from their C002 ID. The service will rewrite the `  and id=@id` clause to the real C003 ID. It will also move the C003025 update in the education method so it runs only after the C002 update succeeds.

The photo method checks `execute_result <= 0` before writing the C010 operation record, which is backwards. As it stands, a successful update gets no record. I'll pin this by asserting that exactly one C010 row with C010001 == 5 exists for the person after the sections run.

For reinstatement, `c003Model` may be null, so the service should return 02040003 rather than throw. The existing test path is unaffected by that.